Many generated table-definition and key-assignment methods in FenteLor store a freshly built object in a throwaway local and then return or assign it on the next line. That adds noise across dozens of near-identical files. Return or assign the value directly, with behavior unchanged.

In the ufformxusergroup definition method, the TableDefinition is built with its four columns, the two indexes ufformxusergroup2 and ufformxusergroup3, DbSpace.Default, the type and "dranerel". It is stored in a local named table and returned on the next line. Sibling classes do the same with td, tableDef or tabledef. Some key-assignment methods do it too, parking GenerateLegacyKey's result in tempVal or nextKey before assigning the field. The locals are never read again, so they only add lines and inconsistent names.

I'll return the constructor call directly and keep every argument exactly as it is: column order, index array, space, type and owner string. Reordering anything could affect schema mapping, so nothing else moves. The comments above the index definitions stay too. There is no new behavior to test. The existing schema or definition tests should still pass unchanged, and a compile plus a check that the definitions compare equal to before is enough.